The test harness builds its device with a hard-coded height of 480. The game itself is moving to a shared height setting. If the game's height changes, the tests would run at a different viewport height than the real game, so layout-dependent behaviour under test would drift. Tests should use the game's configured height.

This test setup hooks the window's mouse events, calls Framework.CreateDevice with width 640 and height 480, and then invokes the private InitializeMenus through reflection. The game's own startup is switching from a literal 480 to Constants.game_height. The menu layout is computed from Viewport.Width and Viewport.Height, and the vertical centring depends directly on the height. If the test harness keeps 480 while the game uses another value, menu positions in tests would no longer match the game. Reading the same constant keeps the two in step. I'm leaving the width at 640 because the game's call also still passes 640.

I still need to confirm that Constants is reachable from the Nucleus.Tests namespace, since it lives in Nucleus. A test could check that Framework.Device.Viewport.Height equals Constants.game_height after setup, and that button 100 ends up horizontally centred using buttonWidth.